Editing EtherCAT group settings in the item view model corrupts state in several ways. Setting only the input offset of a group that uses a combined offset loses the output offset, and setting only the output offset loses the input offset. Unchecking hot-connect when the group removal is refused still clears the identification value and leaves the UI stale. Collecting a group's slaves also keeps scanning past the group's last member. Each of these should behave correctly.

When CombinedOffset is true, one offset stands for both input and output process images. In the input offset setter, the else branch clears CombinedOffset and writes Offset. Nothing preserves the output side, so it probably takes whatever OutputOffset held instead of the effective combined value. The output setter has the mirror problem with Offset. I capture the pinned value before clearing the flag, using PinnedOutputOffset in the input path and PinnedInputOffset in the output path. Then I restore it only if the offsets were combined. Once CombinedOffset flips, the pinned getters probably return something different, so the order matters. A test should split a combined offset from each side and check that the other side keeps the old shared value.

In the hot-connect setter, HcIdentificationValue is nulled before GroupOpRemoveHcGroup(true) is checked. A refused check returns with the value already lost. I save the value, put it back on refusal, and raise OnPropertyChanged(string.Empty) so the bindings revert. The slave collection loop keeps going after adding a slave. I stop it once slavesOfGroup.Count reaches GroupMemberCnt, so slaves after the group are not picked up. A test should check that the group list has exactly GroupMemberCnt slaves.